In the format settings dialog, the paper height numeric box does not sit on the same row as the paper-size preset combo box. The box should appear beside the preset without its own caption, so the layout is compact and reads as one setting.

The existing test already picks the A4 portrait preset in LabeledComboBoxPaperHeight and then sets the detail height and start Y. It never checks where LabeledNumericUpDownPaperHeight sits. Because the height box carries its own caption, it probably takes a row of its own. I want the height box to drop its caption and move up beside the preset combo, so that choosing a preset and adjusting the height happen on one line. That is a change to the dialog's designer layout, which is not in this test file and still needs to be done there.

I could assert exact pixel positions, but those break with any spacing tweak. Comparing the Top of the two controls pins the real intent, that they share a row. The check goes right after the preset is selected, so it also covers any layout that reacts to the selection. A hidden or reparented control could still report the same Top, so that case would not be caught.